The annuity and lifetime calculations divide by Module1.bgp(10). That helper is an opaque duplicate of Module1.log, and nobody reading the formula can tell it is the natural logarithm of 10. Make the base-10 conversion readable, drop the redundant helper, and keep the results identical.

Here, when EconomicalLifetime is not an integer, num9 is computed as (1 - 10^(-EconomicalLifetime × log|1+Rent| / bgp(10))) / Rent. The guard in the integer branch for Rent <= 1000.0 likewise subtracts log(-Rent) / bgp(10). Module1.bgp(int) just returns Math.Log(x), the same thing Module1.log returns. Writing Module1.log(10) therefore gives the same value and makes the "log base 10 by change of base" intent obvious. I could keep bgp and only rename it, but a second name for the same function adds nothing. Removing it outright also makes the compiler flag any call I miss.

The same division appears in CalculateFactor, both in the branch for Rent below -1 and in the normal branch, so those calls and the doc comment switch as well. After that, bgp can be deleted from Module1. It probably makes sense to give the other cryptic helpers (baf, bah, bae, bag, bai) descriptive names in the same pass. A test should pin the annuity factor before and after: 0.10 over 10 years gives about 6.14, plus one non-integer lifetime.